In the full game, continuing from the title screen brings back the last level and its XP. Playing on from there through the level and into the boss that follows it goes wrong. A single large XP award, such as one from the boss, can push the XP bulb display past its row of 15 bulbs.

The wanted outcome is that a continued game plays on cleanly past the boss. Every XP award should light at most the 15 bulbs of the row, and any XP levels it crosses should still be counted. This matters because the bulb row is the player's visible progress.

The existing test for continuing in the full game sets the saved last level to 7. It continues to the shop and checks only that the engine's Level is 7 and its XP is 7 * 120. It never plays a level, so nothing checks how XP is credited after a continue.

The cause looks to be in how GameInfo credits XP. AddXP adds to m_XP and checks it against m_XPTarget with a plain if, so it moves up at most one XP level per call. An award large enough to cross several targets leaves m_XP still at or above the new target. The bulb index in GameScene, m_TargetBulbIndex, is probably derived from that leftover, so it runs past the 15 bulbs of the row. I could clamp the bulb index in the scene, but that would hide the XP levels that were really earned. Changing AddXP to loop while m_XP >= m_XPTarget counts every level crossed, and leaves a true fraction of the next target. That fix belongs in the engine; a GameInfo test can check that one large add raises XPGained once and leaves XPUnit below 1.

This test should then prove the fix end to end. I'll continue at level 5 instead of 7, because the boss I want to reach follows level 5, and I'll assert that BossName is 'Forsaker'. I'll subscribe to LevelStarted and start play from the shop's first button. I'll finish level 5 with FinishLevel and return to the shop, waiting until the bulb index is within the row. Then I'll start the boss level, the second pass of the loop. The handler must come off in a finally, so later tests don't see it.

For the boss, I'll send ball collisions against the IBBoss until it is no longer Active. After each hit I'll wait up to 30 frames for IsHit to clear with the bulbs still in the row. A cap of 40 hits keeps a tough boss from hanging the test. Last, I'll run until the bulbs leave the row or the XPStatScene appears, and assert that they stayed in the row. That pins down the boss's big XP award itself.